Building prestore bill lines from incoming items crashes with a null reference in two situations. The first is when an item's type number matches no known goods type. The second is when the item is a package, which never gets a goods type. A third crash happens when a goods or package item uses a clock type that triggers automatic employee assignment, because the service info that assignment needs is only filled in for service items. The whole bill then fails to build. Such lines should still be created, with their type fields left empty, and automatic employee assignment should be skipped when there is no service info.

In the loop that turns each incoming item into a billPrestoreItem, goodstype is looked up only on the goods branch. That lookup is a FirstOrDefault on goodTypelist keyed by item.itemTypeNo, so a miss gives null. On the package branch the code sets only i_item_pk and the label from GetString(1842), so goodstype stays null there. After the branches, the code reads goodstype.i_goods_type_pk and goodstype.v_goods_type_name without any check, and that throws for both cases. The clock-assignment block has the same kind of problem. It calls SchedulingWorkManager.getEmpLoaded with serverinfo.i_server_item_pk, but the comment right there says serverinfo is set only on the service branch. A goods or package item with that clock type therefore dereferences null.

The smallest fix that matches the intent is to guard each dereference rather than reshape the branches. When goodstype is null I skip setting i_item_type_pk and v_item_type_name, so they keep whatever defaults the model has. I'm not substituting a placeholder type. Inventing a type pk could make downstream reports or grouping put the line under a real category. Moving the type assignment into each branch would also work, but the shared tail is where every branch ends up, and one null check there covers the goods miss and the package case together.

For the clock block I make clockInfo null when serverinfo is null. Then the existing "clockInfo != null" path is skipped and nothing else about it changes. The else-if that calls ItemsComManager.getWaitforClockFlag would then be reached for these items, and it sets i_item_emp_serve = 1 and a serve gender from lzRule. That is a waiting-for-clock state that belongs to a service. I add "serverinfo != null" to that condition too, so non-service items fall through without being marked as waiting. Service items behave exactly as before, because serverinfo is non-null for them and both conditions reduce to their old form. The comments that currently say the null "is dereferenced further down" need rewording to say the type fields are left empty.

Tests should pin several cases down. A goods item whose itemTypeNo matches no type should produce a line with empty type fields and no exception. A package item should do the same, and it still gets its package label or the tcNo override. A goods or package item with the automatic clock type should build with no assigned employees and i_item_emp_serve left unset. A service item with a matching type and clock rule should still get its type fields, its clock employees, or the waiting flag, unchanged.